The connectivity API has been reworked, and making a road path two-way now takes an extra argument. The State's region-connection code must build against it again. Connections between regions must still be placed and validated, keep their original module tiers, and work as two-way roads.

Before checking whether a connection's path was found, this block records each tile's module tier. It then places and validates the path through `ConnectivityUtils.PlacePathAndValidate`. On success it restores the tiers, calls `network.realityLayer.MakePathTwoWay` on the path tiles, and copies those tiles into `regionConnection.tiles`. `MakePathTwoWay` now takes a second parameter, probably an owning actor like the one `PlacePath` receives elsewhere. So this call has to change. The State has no actor here, and the validate call already passes `null` in that slot. Passing `null` keeps the behaviour as close as possible to today's.

I am also moving `errorMessage` out of the inline `out var` into a plain declaration set to null before the `if`. It still isn't read afterwards, so nothing changes in behaviour. That is probably just for the build's language level. A test should check that a found path ends up with its original tiers, is traversable in both directions, and is mirrored in `regionConnection.tiles`.